If you ask for a 730 sending outcome once without a protocol or dates, RichiediEsito refuses. It then keeps refusing on the same object, even after a valid protocol is set. Every outcome request should be judged on its own inputs, so a corrected query actually reaches the service.

RichiediEsito uses valEsito both as its result and as a guard. When the search range is invalid, it writes "Range di ricerca non valido" into valEsito, and the call to the service runs only if valEsito differs from that text. Nothing clears valEsito when the method starts. A second call on the same instance therefore still sees the sentinel from the first call and skips the request, even after Protocollo is filled in. The same stale value would also linger if a later call fails with an exception other than AuthenticationException.

I could replace the string comparison with a local boolean. The smallest fix that keeps the existing flow is to set valEsito to null on entry, so each call starts clean. With that, a non-authentication exception now leaves valEsito null rather than carrying over an old message, so I'll update both comments to say so. A test should call RichiediEsito with no protocol or dates and check for the invalid-range text. It should then set Protocollo, call again, and assert that a single request carrying that protocol reaches the server and that the new outcome is reported.